The wizards in the contact-list import and export dialogs each use different names for the same three step events: the step being shown, the user pressing Next, and the user pressing Previous. This text-import wizard calls them BeforeNavigate, AfterNavigate and BackNavigate. Others use names like GoInit, ToNext, Enter, NextBtn or Back. "AfterNavigate" is misleading, because it is the point where a step may refuse to move on. The step handlers should use one clear vocabulary for open, next and previous in every wizard, with no change in behaviour.

In this wizard, each named step has a switch on actionType with up to three cases. BeforeNavigate fills labelStep and labelDescription, sets buttonPrev and prepares controls such as toBox, mappingBox or the Progress importer thread. AfterNavigate commits the step's data and calls Go for the next step, or closes with DialogResult.OK on Progress. BackNavigate calls Go for the previous step. The names say nothing about which button is involved. AfterNavigate is wrong as well: on SelectList it runs before any navigation, and it blocks the move by returning before Go when toBox.ListName is empty. The other wizards have the same three roles under different names, so every handler reads differently.

I am renaming the cases to Open, Next and Prev, which map directly to "step shown", "Next/Finish pressed" and "Previous pressed". I am not adding aliases or a translation layer. A plain rename keeps one set of names and lets the compiler catch any switch I miss. Where ActionType is declared needs a look. The Extract wizard qualifies it as WizardBase.ActionType, so it is probably shared, and the code that raises these values from the buttons and from Go has to switch over with it. The Excel export wizard still has an ActionType.Show case. I need to check whether that is meant to stay, or whether that wizard is left half converted.

The case bodies do not change: same labels, same buttonPrev states, same Go targets. TextFormat still has no Prev case, because its Previous button is disabled. In the Progress step, Open still resets IfIsThreadStared and Log. The Next handling still clears source.ColumnsMapping before it rebuilds, so going back and forth does not pile up stale mappings. A value that the dispatcher sends but no case handles is still ignored, as before.

A test should step through the text-import wizard and check the behaviour after the rename. Opening each step sets its labels. Pressing Next on SelectList with an empty list name leaves the wizard on SelectList. Pressing Previous moves from SelectList to TextFormat, from ImportFormat to SelectList, and from Progress to ImportFormat. Pressing Next on Progress closes with DialogResult.OK and clears list.cleanCount. Running the same kind of check on the WAB, Extract and export wizards confirms that the shared dispatcher sends Open, Next and Prev in the right places.